When a signed-in profile takes part in a round but has no avatar character attached to it yet, the game mode crashes with a null reference. This can happen when an avatar has not loaded, or when a profile signs in partway through. The crash shows up while the end-of-round scores are built, during per-player updates, in the answer lock-in and status helpers, and while drawing. Players without an avatar should be skipped, or their score should still be recorded by gamertag, rather than taking the game down. Separately, pressing the button to go back to the menu should load the menu exactly once.

In this game mode, every loop over SignedInGamer.SignedInGamers filters players with IsTakingPart(gamertag). It then casts gamer.Tag to AvatarDude and uses the result straight away. This happens in the pedestal/score setup, the per-tag update block, the helpers that check and set AnswerLockedIn, the gamertag lookup helper, the helper that resets Status to Statuses.None, and the draw loop. IsTakingPart only looks at the gamertag. Nothing checks that Tag has actually been filled in, so a taking-part gamer whose Tag is still null gets dereferenced and throws.

The score list is the easiest place to fix. It reads dude.GamerTag only to build a PlayerScore. The signed-in gamer already has Gamertag, and that is probably the same string, so I can use signedInGamer.Gamertag and drop the cast completely. That path then no longer depends on Tag at all. It matters because the score order must match the order pedestals are handed out, so a player without an avatar should still get a pedestal entry and not be skipped. Everywhere else, the AvatarDude itself is needed: to draw it, read or set its lock-in state, or change its status. There I add gamer.Tag != null next to the IsTakingPart check, so a player without an avatar is simply left out of that pass. I considered changing IsTakingPart to check Tag, but it takes only a gamertag string, and the score path deliberately keeps players who have no avatar.

One edge case is the "all answers locked in" check. A player with no Tag is now skipped, so they can no longer hold the round open. That seems right, since they have no avatar to lock in with. Still, it is worth a look to make sure a round cannot end early only because nobody has an avatar. The `as` cast would also produce null for a Tag of some other type. The null check does not cover that case, because it tests Tag before the cast, not the result of the cast.

In HandleInput, once the button press calls LoadingScreen.Load with a new BackgroundScreen and MenuScreen, the method keeps going and handles the rest of the input. Another player's handling could then trigger the same load again, or act on a screen that is being torn down. Returning right after the load stops this. The other game-mode screens have the same loops and the same menu exit, so they need the same guards and the same early return. One of them has a summary comment on HandleInput that should be reworded to match.

A test should place a taking-part signed-in gamer with a null Tag into each of these paths. It should confirm there is no exception, that the player still gets a PlayerScore under their gamertag, and that a single button press loads the menu only once.